The map asset combine tool always reports success, even when the asset combine step fails, so builds do not notice broken output. It also fails when the output path is a bare file name. It should exit with a failure status when combining fails, and it should write bare-named outputs to the current directory.

Right now the call to AssetCombineProcessor.Process throws away its boolean result. A failed combine still goes on to build an AssetFile from combinedMapAssets and save it, and the tool's status never reflects the failure. I check the return value and set status to Constants.Exit_Failure when it is false. I leave the save path alone. Should a partial output still be written after a failure? That is unclear, and whether combinedMapAssets is even usable in that case still needs a look. Here I only want the failure to show up in the exit code.

In CheckOutputDirectory, Path.GetDirectoryName gives an empty string for a bare file name. Directory.Exists then returns false and Directory.CreateDirectory throws on the empty string. I skip the creation step when the directory is empty, because that means the current directory, which already exists. The comment should say that too.

Tests should cover three things: a failing Process gives a non-zero exit status, a bare output name like "out.rpf" saves without an exception, and nested paths still get their directories created.